The tower data model's resource-image calls pass an extra null argument, and the project does not build because of it. The same problem appears in other views. The build should succeed, and every tower still needs to show a logo, falling back to the bundled parking image.

The tower data code sets a fallback logo in two places: for entries without a usable logo URL, and for newly added towers that it stores locally. Both places call Xamarin.Forms ImageSource.FromResource with the resource name and a bare null. FromResource probably has two two-argument overloads, one taking a Type and one taking an Assembly. A literal null fits both, so the compiler cannot choose between them and reports an ambiguous call. The same pattern appears in the step markers, the warning view, the search results grid and the channel list, so I am fixing all of them together.

I could cast the null to Assembly, or pass the project's assembly explicitly. Dropping the argument is simpler. As far as I know, the Assembly overload treats a missing argument as the calling assembly, and that is where the "Dalvotra.images..." resources live. That still needs a check. A test should confirm that a tower with no logo URL shows parking_32.png, and that the other screens' images still load.